When the grid designer dialog runs in apply mode, the user picks features on a copy of the grid. Clicking "Apply Features" on the feature picker page does nothing, so the designed grid never gets them. The click should put the picked features onto the designed grid.

Today cmdApplyFeatures_Click on FeaturePickerPageControl has an empty body. In apply mode the page works on gridTemp, a copy, and not on gridBeingDesigned, so nothing the user ticks reaches the real grid through that button. I intend to copy the display layout from gridTemp back to gridBeingDesigned with Utility.CopyDisplayLayout using PropertyCategories.All. That reuses the existing layout-copy helper instead of walking the ticked tree nodes again by hand. OK probably already commits the copy by some path, but I still need to check that, and that non-apply mode, which edits the grid directly, is unaffected.

The test opens UltraGridDesignerDialog in apply mode (true), ticks "C1" and "E1_2", and clicks the private cmdApplyFeatures button through reflection. It then asserts that the real grid's UseFixedHeaders is true and that its ScrollBounds is ScrollToFill. I'll also add an "--apply" switch to the DesignHost feature-picker job so I can check this by hand.